Listing requisitions for a date range fails today. The requisition model's query for requisitions between two dates just throws a not-implemented error. Any screen that lists requisitions therefore breaks. It should return the current branch's requisitions for that range from the database, honouring the model's connection type.

Right now `RequisicionModelo.obtenerRequisiciones(fechaInicio, fechaFin)` throws `NotImplementedException`, so every caller blows up. The model carries a `tipoConexion` property, defaulting to LOCAL, that decides which database gets queried. The data-access layer now has a requisition repository whose `obtenerRequisiciones` takes both dates plus that connection type. It filters by the logged-in user's current branch and maps the rows into `CatalogoRequisicion`. The area and transfer models are being wired to their repositories in the same way.

I'll give the model a private readonly repository instance, following the pattern used for areas and transfers, and pass `tipoConexion` through. I'll use the concrete class rather than injecting the interface, to stay consistent with the sibling models. Other requisition methods in this model should probably also be checked for leftover not-implemented stubs.

A test should pin down two things. First, a model set to a non-LOCAL connection forwards that setting. Second, the result contains only requisitions whose required date falls within the given range. Whether the range is inclusive at both ends depends on `ConsultaRequisicion` and still needs a look.